Two colour helpers in the GuiBase code store a value in a local variable and then return it on the next line. The locals add nothing. The methods should return the value directly, so the code is tidier and behaves exactly the same.

The first helper resolves a colour. It gets the base colour from CommonColors.GetSystemColor(colorType), passes it to LookAndFeelHelper.GetSystemColor with UserLookAndFeel.Default.ActiveLookAndFeel, puts the result in a local named result and returns it. The second helper reads skin.Colors[CommonColors.Control] into a local named color and returns that. In both, the local is written once and read once on the very next line. It has no name that adds meaning and gives nothing to debug, so I want to return the expression directly. Each call stays the same and runs in the same order, so the returned value does not change.

I am leaving the rest of each method alone. That includes the earlier color local in the first helper and the skinButtonName and buttonParams locals in the second. buttonParams looks unused, but whether to drop it, and whether the indexer lookup has side effects, still needs a look, so that belongs in a separate change. The existing comments still describe the code correctly. No callers need to change. Any test should only confirm that both methods return the same colours as before for a given skin.